In the monkey audio command, the random clip selector is stored in a local named `ran`, and `GetAudioName` takes a parameter of that name too. Nothing says what it stands for. It should be renamed so readers can see it is the number of the monkey sound being chosen. Behaviour must stay exactly as it is.

`PlayAudioMonkeyCommand.PlayAudio` waits ten seconds and then draws an int with `UnityEngine.Random.Range(1, 4)`. With the int overload that gives 1, 2 or 3. The value is used twice: to fetch a pooled audio object, and to set the name on the `AudioSourceWithName` it registers with the model. `GetAudioName` switches on it to map 1 to "Monkey1", and so on. The only trouble is the name `ran`, which reads like a past-tense verb or a truncated "random". I'm renaming it to `soundNumber` in the local, in both uses, and in `GetAudioName`'s parameter and switch.

I'm keeping it a plain rename. I'm not folding the two `GetAudioName` calls into one cached string, and I'm not touching the range bounds, the wait, or the loop that still reschedules when the pool returns nothing. Sibling commands are getting the same kind of naming cleanup. No behaviour changes, so the existing behaviour is what to keep pinned: each value 1–3 maps to the same clip name as before.